The handler that reacts to the program-started signal in the login form is misspelled as "OnProgamStarted", and the main form's matching method uses the same typo. The misspelling makes the code harder to search and read, so the name should be corrected consistently everywhere.

Right now the login form registers OnProgamStarted with ThreadPool.RegisterWaitForSingleObject on Client.Program.ProgramStart. When that handle is signalled, the handler checks Status.isLogin. In the branch where Common.mainForm is not null, it forwards the call to Common.mainForm.OnProgamStarted(state, timeout). The misspelling appears in the registration, in the method declaration and in the forwarded call. Renaming only one of these would break the build, so all three change together to OnProgramStarted.

The forwarded call depends on the main form's method, so that method has to be renamed in the main form's file as well. I still need to search the whole project for any other callers of the old spelling. Behaviour stays the same: same wait handle, infinite timeout of -1, executeOnlyOnce false. A successful build plus a quick check that the main form still gets notified after login is enough to confirm the rename.